The path rewriter adapts the first string argument of instance members on file and XML types even when that string is not a path. An example is XmlDocument.CreateXmlDeclaration, where the string is a version. Such members should be left alone, and only members that really take a path should be rewritten. Today plugins can get their text or XML names mangled.

At present the rewriter decides per member. It checks an explicit path map, then requires the declaring type to be in s_firstArgumentTypes, then excludes members in a growing s_skip list. That list covers XML writer and reader names, DOM factory methods and DirectoryInfo search patterns, some of them keyed by type and name. Any instance member not listed, such as CreateXmlDeclaration, still gets its first string passed through PathShim.Fix. This is a denylist that can never be complete. I want to invert it for instance members: constructors still count as path-taking, but other instance members are adapted only if their name is in a small allowlist. That list is Load, Save, CopyTo, MoveTo, Replace and set_SoundLocation. Static members keep the s_skip check, which I can shrink back to the static names plus LoadXml, and the type-plus-name lookup goes away.

I'll add a CreateXmlDeclaration call to the test plugin's Xml command. The expected call sequence should then show the new XmlDocument constructor and the call with no PathShim.Fix before it. XmlDocument.Load must still be preceded by PathShim.Fix, and the Paths expectations should stay unchanged.